In HelicopterController, a few local names are cryptic or misspelled. The loop over the helix rotors uses a two-letter variable, and the camera-relative movement vector is spelled "helicopterlDirection" with a stray "l". These names make the movement and rotor code harder to read and search. Clean them up so the names say what they hold, without changing how the helicopter flies.

The rotor update loop iterates `helix` with a variable named `ro` and spins each one around Y using `currentHelixAngularSpeed * Time.deltaTime`. In the movement block, the camera-relative direction is stored in `helicopterlDirection`. Its y is zeroed so that tilting the camera doesn't make the helicopter climb or dive. The vector then feeds the Rigidbody force, the `FromToRotation` target, and the cross product that yields `angularRoll`. The typo appears in every one of those uses, so a search for "helicopterDirection" misses all of them. I'm renaming `ro` to `rotor`, which matches the rotor loop in DroneController and keeps the two controllers consistent. I'm renaming `helicopterlDirection` to `helicopterDirection`.

Both are method-local variables, so no serialized fields, inspector values or callers elsewhere are affected. I need to update every occurrence inside the movement block: the declaration, the y-flattening, `AddForce`, `FromToRotation`, and `Vector3.Cross`. Missing any one would fail to compile rather than silently misbehave, which makes the rename easy to verify. I'm not touching `rigthJoystick` or other misspellings here; that is a separate concern. Behavior should be identical. A quick check is that the project compiles and that a play-mode run shows the same rotor spin, forward movement and body roll as before.